When a user types a character into the lookup field and picks a row in the search dialog that opens, the chosen name does not reliably stay: the typed key still reaches the combo afterwards, and a flag then resets the text to the row's display text. Also, code listening for this control's text change is not told when the selection changes in one path, and the search dialogs are never freed. The chosen text should stay exactly as set, listeners should be notified, and every dialog should be released.

Today the KeyPress handler builds a search form F, seeds it with the pressed character through InitialString2 and shows it. It never marks the key handled, so the combo still receives that character after the dialog closes. To cope, the code sets SFlag to true on both branches, empty text or not, so the following text change restores the row's display text. That is a workaround for a keystroke that should never arrive. I would rather set e.Handled to true right after ShowDialog and set SFlag to false on both branches. Then the name written into txtName from F.StrName, and the SelectedValue taken from it, stay as they are. Nothing needs undoing. In the method that resets SFlag and calls OnitemselChange, I also call OnMyTextChanged, so code listening to the control's own text-changed notification probably hears about the new selection as well.

Every path that creates F also has to free it. That includes the Enter key path, which builds the form and returns without showing it. It also includes the path that clears textboxId and the text before sending a Tab, and the later handler whose SFlag logic I leave alone. Disposing right after reading Selrow, StrIds and StrName is safe, because everything needed is read before that. A test should type a letter, pick a row, and check that the field holds exactly the chosen name with no stray character. It should also check that cancelling leaves empty text, that Enter opens no dialog, and that OnMyTextChanged fires after a selection change.